Running the history ticket fix (FixSuperiorHis on the ticket header wrapper) renumbers every ticket it loads, turning each WONUM into "9" plus the rest of the number. Tickets whose second digit is not 2 to 9, such as one starting "00", should keep their numbers, because they are not part of the 92–99 history range. Only the 2–9 tickets should be moved, with their related rows such as notes following them. Please add a test that covers this.

In the loop that loads each ticket row through DataLoad into Base_TKTHDR_Obj, the code builds Replace as "9" plus WONUM.Substring(1) for every row without checking anything. A ticket like 0000000601 gets renumbered to 9000000601 along with 0200000602. The fix I plan is a guard right after DataLoad. It skips the row when WONUM is shorter than two characters, or when its second character is below '2' or above '9'. A second character of '0' or '1' is left alone, and so is anything non-numeric. The length check also stops a one-character WONUM from producing a bogus replacement, and an empty one from making Substring(1) throw. A ticket that already starts with 9 and has a qualifying second digit would still be reprocessed. That probably maps it onto itself, but it's worth a look.

The test adds 0000000601 and 0200000602, plus a TKT_NOTES row for the second ticket. It asserts that 0000000601 still exists in TKT_HDR and that the note now sits under 9200000602, so child tables follow the renumbering. It also adds a foreign key from TKT_PAYMENTS to TKT_TOTALS for the duration of the run, so the renumbering must work with a real constraint in place. Afterwards it drops that constraint and deletes both header rows so other tests are unaffected.